The square grid re-renders every row on each paint, even when nothing has changed. This makes repaints needlessly slow. A row should be redrawn only when it has no cached image yet or when the grid's width has changed. In every other case, its existing image should be reused and just repositioned.

Today the grid's paint loop calls UpdateDisplayGrid on every ClientDisplay with the current Width and a running top. That path invokes render whenever render is not null, even when it passes layout as false. ClientDisplay also keeps its own layoutWidth field just to detect width changes. This duplicates what bounds already records after a render, because bounds.Width reflects the width the row was last laid out at. I will drop layoutWidth and derive the width-change check from bounds.Width.

In the paint loop I skip UpdateDisplayGrid when the item already has an image and its bounds width matches Width. In that case I only call SetTop(top), so positions stay correct for hit-testing. An edge case is the first paint, where the image is null and the row must render. I should check that bounds is populated by render in every case. If render leaves bounds.Width unequal to the requested width, the row would re-layout on every paint. A test should confirm that a same-width repaint does not call render, and that a resize does.